The till synchronisation window opened from the 数据同步 menu has no automated coverage. It connects to the till database from the saved POS settings in config.ini, sends master data down to the till, and uploads the till's unsent sales as back-office sales documents. A regression here could leave tills with wrong prices, lose or duplicate sales, or corrupt stock. I want an end-to-end test of this round trip against a real till database. It should run on the test SQL Server, honour a non-default port, and leave any existing config.ini as it was.

Today the test class drives many windows through the ui helpers: Dialog, Field and One, plus the Sp, Doc and Kc setup and stock helpers. Nothing exercises pos_gx, the window behind main.数据同步ToolStripMenuItem_Click. It reads its till connection from the [登录设置] section of config.ini as it opens, and then offers test, update and upload buttons. I want one scenario that walks the whole path a real user takes.

Because the window reads config.ini from the working directory, the test has to write that file first: POS服务器名称, POS登录用户, POS登录密码 and POS数据库名称, pointing at the till database named after the test database with a "_pos" suffix. This touches shared state, so I keep the original bytes, or note that there were none, and restore or delete the file in a finally block. The server is 127.0.0.1 plus the port from CALTALIA_SQLSERVER_PORT, falling back to 1433, so the test also works where SQL Server listens elsewhere.

Inside the dialog I check that the till and price-level fields default to "1|1". Then I point tserver at an unreachable port and press btest. bgx must be disabled after that failure, and the accumulated message must begin with "无法连接前台数据!". Next I restore the real server, test again and press bgx to push master data. For the upload I insert a till sale straight into the till's xsd and xsdmx with gx=0: quantity 2 at price 4, total 8, tagged with the timeid so I can find it. I press bup twice. The first press should report success. The second should report that no sale is found, so a second press must not upload the same sale again. The message should end with the update-success, upload-success and not-found lines, in that order.

Afterwards I assert several things. The till's spb holds the product's dj1 as 4, so the price reached the till. The back-office xsd has a document whose dh starts "POS-", with customer 现金销售, account 现金, xj 8 and one detail line for the product. Stock drops from the 5 received by the purchase document to 3. The till sale is marked gx=1.

The edge cases that matter are the failed connection disabling the update button, and the second upload. Another approach would be to call the window's internals directly. I avoid that because the real risk lies in how the buttons, the saved settings and the messages fit together. No production code needs to change for this. The test only depends on the existing helpers and on the till database existing on the test server, which probably still needs checking in the test setup.